The game's car prefab is put together twice, once for the level and once for the driving tests, and the two copies have drifted apart. They differ in collider size and centre, layer, wheel height, how the audio sources are named, and whether the POV and LOCK cameras sit under Graphics with their image effects. Tests therefore drive a car that does not match the one the level spawns. I want one shared description of the car prefab, used by both, so test results reflect the real car.

Right now DrivingTests.Build makes its own root. It puts the root on layer 2 so the wheel rays skip the body, and gives it a 1.6×0.6×3.6 box centred at 0.8 up. It walks the car script's public fields by reflection. Cameras and particle emitters become bare children named after the field, and the remaining non-wheel Transforms become AudioSource children. Level.CarPrefab builds the car by hand instead. Its collider is 2×1×4, it has no layer change, the wheels sit at y −0.3, and the sounds are named audio0 to audio5. All the coloured particle fields share one sparks prefab. Its cameras are the real camera_POV and camera_LOCK under Graphics, with MotionBlur disabled and GlowEffect attached.

I'll move the reflection-driven builder into the Scene helpers, generic over the car script T and wheel script W. It should keep the tests' body shape and layer and the level's camera layout. A camera field then becomes a child of Graphics named "camera_" plus the field name after its first three characters. That assumes camera fields are called camPOV, camLOCK and so on, so it needs a check against each car script. Wheel fields have to be named "wheel" plus the given name, or GetField gives null and setting it throws. Placement and mass stay with the caller: the tests set position and mass 10, and the level hands the result to Host.Prefab. The Cam helper in the level loses its parent argument.

The wheels move from −0.3 to 0 local height, so the spawn ground has to rise by that same 0.3, from 1.351 to 1.051 below the spawn point. Otherwise the level car starts off the ground. Each particle field now gets its own emitter instead of sharing one sparks prefab. That probably needs a look wherever they are triggered. A test should pin down the camera names, their parent and the disabled MotionBlur, plus the wheel local positions and that the level car settles on the spawn ground.